When a building template prefab has no BuildingMapObject, creating the building still puts a null entry into the controller's building list. Later lookups over that list, such as finding a building by instance ID, then break. Such templates should leave the list unchanged, so the existing buildings can still be counted and looked up.

At present, BuildingsController.CreateBuilding calls Init on the mapObject only when it is non-null. It adds mapObject to m_buildings either way, so a template without a BuildingMapObject leaves a null entry. Code that walks m_buildings probably dereferences each entry. GetBuildingWithInstanceID and the ConvertAll over GetBuildingInstance would then throw on that entry instead of skipping it. The simplest fix is to move the Add inside the existing null check, so only real map objects enter the list. Adding null guards to every reader instead would spread the same check around and leave the list still polluted.

The test in BaseTests registers a bare prefab for a silo's type, under "Buildings/Templates/" plus its m_type. The prefab carries GOStateMachine and DraggableBuildingPlacer but no BuildingMapObject. The test calls CreateBuilding with that silo and asserts the count stays at 4. It then asserts that GetBuildingWithInstanceID(-2) returns null rather than failing partway through the list.